The voice picker items for downloadable voices no longer build against the current shared store and TTS types. The preview and install state values they use, and the way they subscribe to install-token property changes, follow an older vocabulary that the rest of the code base has moved away from. The downloadable voice item should work with the current state names and subscription API while keeping its behaviour: the same download and cancel rules, the same labels per state, and a preview button that starts idle. It should also match the other voice view models that are being brought in line.

Today DownloadableVoicePickerItemInfo starts with PreviewState set to VoicePreviewState.Stopped. It drives its download flow from InstallState values named NotInstalled, Waiting, Downloading, Installing, Success and Cancelled, plus Connecting and Failed. It watches the install token by passing lambda selectors such as it => it.State and it => it.DownloadPercentage to SafeWeakSubscribe, once when it starts a download itself and once when it adopts an existing token. The enum members and that subscription form are what no longer line up with the shared types, so this file has to follow them. The sibling view models are being moved in the same pass.

The renaming is mostly one for one, and I want to keep each meaning intact. NotInstalled becomes AvailableForDownload, Waiting becomes DownloadQueued, Downloading becomes DownloadInProgress, Installing becomes InstallInProgress, and Success becomes Installed. Connecting and Failed keep their names. The case that used to be Cancelled maps to Downloaded; in UpdateStateLabels it clears all three texts, the same as before. For preview, the idle value becomes ReadyToPlay, which matches what the base class and PurchasableVoicePickerItemInfo now start with.

For the subscriptions I switch to the overload that takes an explicit type argument and a property name: InstallState for State and float for DownloadPercentage. I use nameof(IInstallToken.State) and nameof(IInstallToken.DownloadPercentage) rather than string literals so a future rename of those members still breaks the build. I could wrap the old lambda form in a local helper, but that would keep a second way of subscribing alive, and both call sites are easy to update directly. The handlers OnInstallStateChanged and OnDownloadProgressChanged keep their current shape. I still need to check that their parameter types match the generic arguments I pass, especially float for the percentage.

The command predicates need care because they are where a wrong mapping would quietly change behaviour. DownloadCommand stays enabled for the not-yet-downloaded, finished and failed states, now spelled AvailableForDownload, Installed and Failed. CancelDownloadCommand stays enabled for the active states: DownloadInProgress, InstallInProgress, DownloadQueued and Connecting. The fallback in OnInstallCompleted, used when _installToken is already null, becomes AvailableForDownload, so a released token still reads as "can download again". The comment above it still says NotInstalled and deserves a look. The percentage text keeps truncating through the int cast, so 42.9 still shows "42%".

Other files move together with this one. The feedback voice view model's playback delegate switches to PlaybackBegan, PlaybackEnded and PlaybackAborted and resets to ReadyToPlay. UserSettingsViewModel uses Playing in place of Previewing and ReadyToPlay in place of Previewed for the rate and pitch buttons. The base item treats Playing or Downloading as the "show stop" states. Some of those files gain using directives for Snap.Core.Store or Snap.Core.Storage, so the enums probably live there now. I should confirm this file already resolves them before building.

A test should pin the behaviour rather than the names. A new item's PreviewState should be ReadyToPlay. Download should be executable only in AvailableForDownload, Installed and Failed, and cancel only in the four in-progress states. UpdateStateLabels should give the Download action text for AvailableForDownload, the waiting text for DownloadQueued, the truncated percentage for DownloadInProgress and the installing text for InstallInProgress. After completion with no token held, the item should report AvailableForDownload, and a change to the token's State or DownloadPercentage should still reach the item through the new subscription form.